The dashboard's edit-mode monitoring picker offers Silent, Events and Debug, and new edits start on Events. The monitoring mode options are now Silent, Balanced and Debug, so the dashboard should list Balanced in Events' place and start on Balanced by default, in line with the settings page.

Right now DashboardViewModel starts _editModeMonitoringMode at MonitoringMode.Events, and AvailableMonitoringModes lists Silent, Events and Debug. The enum members have been renamed to Silent, Balanced and Debug. SettingsViewModel is also switching its default from Normal to Balanced. So the dashboard still points at the old middle member, and it has to follow. I could keep an alias for Events, but that would leave two names for one mode in the picker's list. Referencing Balanced directly is cleaner, and it keeps the dashboard default matching the settings default.

Other places may still use the old names. Converters, localization keys tied to enum names, and persisted settings that store "Events" or "Normal" all need a look, because old saved values probably won't parse on their own. A test should check that AvailableMonitoringModes is exactly Silent, Balanced, Debug, and that the edit-mode default is Balanced.